Packets our software builds on its own behalf claim to come from hardware device types rather than from the software itself. MeteringRequestPacket says its source is Product2TxVUSB unit 1, and RemoteSetPacket says VocoSystem unit 1. Every packet we originate should identify its source as GUI unit 1. The test-packet helpers should also target device types from the current set.

Both MeteringRequestPacket constructors, the one taking only a destination and the one also taking a metering mask, hard-code the source section as SourceDeviceSection(new DeviceTypeId(DeviceType.Product2TxVUSB, 1)). That source has nothing to do with the caller. MeteringDataPacket does the same, and RemoteSetPacket uses VocoSystem. A receiver therefore sees a hardware unit as the originator of traffic that our software sent. The fix is to use DeviceType.GUI, 1 in every one of these places. I am keeping the source fixed rather than passing it in as a parameter, because the MeteringDataPacket constructor is documented as describing "THIS device", and a parameter would mean changing every call site. The comments and summaries that name the old source need the same edit. I also still need to check the other packet classes in the project for hard-coded sources.

GenerateTestPacket uses DeviceType.A2U as the destination. In the sibling files, ChimeBox, BCC18, Vset7 and EtherSpeakerAmpSpeakers are being replaced by current types such as VO4, WS10 and DS10, so I am changing this test helper to VO4, 18 to match. A round-trip test should build a packet, read it back from its bytes, and check that the source section holds GUI unit 1 and the destination holds VO4 unit 18.